The BI integration with Apisul (version 200) consumes the SMPDINAMICO, OCORRENCIAS, SMPPONTO and ALERTA methods for each risk-manager account, but nothing of what comes back is kept. Every record in each return should be stored in the matching table of the BI schema set in the system parameters, tied to the group, company, risk manager and account. It should be identified by the SMP number and its own id, and a later copy of the same record should replace the earlier one. Error returns should only be logged, so BI reports get the current data.

Today this class has the entry point that drives the Apisul 200 BI integration. Its catch block logs exceptions against the account configuration, with group, company, risk manager and account id. What the class lacks is a step that takes each method's return and writes it to the database. The four methods differ only in which BI table they feed, so I want one shared routine that takes the table name and the method name. Each method then gets a thin one-line wrapper, so callers still read naturally per method.

The return is a JSON list of objects whose fields I do not want to model here. Each Apisul method has its own shape, and that shape may grow. So I deserialize the list into dictionaries with JavaScriptSerializer and store every record whole as jsonb. From each one I pull only the key fields, numeroSMP and id. Typed DTOs per method would be more rigid and would break whenever Apisul adds a field. Storing the raw string per record would lose the per-record identity I need for upserts.

Identity within an account is the pair of numeroSMP and id. Some records may have no id. Convert.ToString on a null gives an empty string, so a missing id becomes empty and not null, and that keeps the conflict key comparable. A missing numeroSMP behaves the same way. I pass InvariantCulture because the serializer can hand back numeric types. The process may run under a pt-BR culture, and a decimal written with a comma would give a different key than expected. The upsert uses ON CONFLICT on (idcontagerenciadorarisco, numerosmp, idregistro) and replaces registro while setting dtalt. That means each BI table needs a unique constraint on those three columns, plus dtinc and dtalt columns. This has to be checked in the database scripts, because no other code file changes with this work.

The schema name comes from ParametroSistema.schemaBIApisul200 and cannot be a bound parameter, because it is an identifier. I write it between double quotes and double any quote inside it, so it is read as one quoted identifier. The table name is a fixed literal chosen by the wrappers. All the values go through ExecuteSqlCommand's placeholders, so they travel as parameters, including the serialized record cast to jsonb. I build the SQL text once and reuse it for every record in the loop. Running it on pTransacao's context keeps the writes inside the caller's transaction.

Error handling stays small. If retorno.erro is set, I log the message with the TIPO_Apisul200 log type. The log carries the same account identifiers and the method name, and nothing is written. An empty jsonRetorno just returns. I do not catch exceptions inside the routine. A malformed payload or a database failure should surface to the entry point's existing catch, which already logs with full context. Whether the wrappers are wired into the integration flow for each method still needs a look.

A test should check four things. First, a return with two records inserts two rows with the right numerosmp and idregistro. Second, sending the same record again with changed content updates registro and sets dtalt without adding a row. Third, a record without an id is stored with an empty idregistro. Fourth, an error return only logs and writes nothing. Running under pt-BR should confirm that numeric SMP numbers and ids are stored with invariant formatting.